The test scene setup looks up the MentorSelectUI component twice, once to hide it and again to wire up its dialogue items. It also keeps an unused helper that fetches a panel item's input field. This is a cleanup to make the fixture easier to read and keep tidy.

In the setup for the test scene, the code calls scene.GetComponentInChildren<MentorSelectUI>(true) inline to deactivate its game object. A few lines later, after the NewUserPanel input field is reparented, it calls the same lookup again into a local mentorSelect. That local is then used to add the mentorDialogue and playerDialogue DialogueItems. Both calls pass true, so they probably resolve to the same component. I can look it up once, into mentorSelect, and call SetActive(false) on that local. The NewUserPanel reparenting stays between the two steps and its order is unchanged. The mentor wiring still runs after it, so behaviour should stay the same.

The protected Item(MenuPanel, string) helper uses Single on menuPanelItems to return a TMP_InputField by description. I am dropping it as unused, but I still need to confirm that no derived test class calls it, because it is protected. If the TMP_InputField or Single usings are only needed by that helper, they may become redundant and should be checked. No new test is needed. The existing tests should still pass, with the mentor select panel starting hidden and both dialogue items attached.